IRCUnifiedControlSpectraMonitorTrace is declared as a standalone COM interface. It does not take part in the common unified-control base hierarchy the way sibling interfaces should. That means callers cannot treat a spectra-monitor-trace implementation as a unified-control object or reach the shared base members and events through it. It should fit the same hierarchy as the other unified-control interfaces.

Right now IRCUnifiedControlSpectraMonitorTrace declares only GetSpectraMonitorTraceData and inherits nothing. Anything holding a reference typed as this interface cannot use the shared base contract without casting to some other interface. The sibling unified-control interfaces (InjectionInfo, ReadSampleIdentifier, UVSpectrumTraces, Run) are being brought under IRCUnifiedControlIFBase, IRCUnifiedControlIFBaseEvents and Interfaces.IRCIFBase. I want this one to match so all of them look alike. I am not moving or redeclaring any members here, because the interface has no events of its own to remove, unlike Run. I add only the base list and leave GetSpectraMonitorTraceData's signature as it is.

Because these are dual COM interfaces, changing the inheritance probably changes the vtable layout. Any classes that implement this interface will now have to supply the base members, so implementers need a look. A test should check that the interface is assignable to each of the three bases and that the existing method still resolves with the same parameters.